The Sofipo view models and others still fetch their localized text through a helper called `fn`, and some read configuration through another called `fo`. The rest of the codebase resolves services through injected members. This leaves two ways of getting copy. It hides the view models' real dependencies and makes them hard to test with a fake localization source. In the card-design selection view model, the copy lookups should go through the view model's locale service, so its button title and error alert use the same path as everything else. The wording shown to users must not change.

In the card selection view model, the constructor sets `TitleButton` to the copy for "VV_00_VV.1477_Text" and sets the default Simple card and image. The two design-selection handlers swap `TitleButton` between "VV_00_VV.1477_Text" (Simple) and "VV_00_VV.1480_Text" (Premium). They also swap the highlight colors and the card image. When the service call fails, an alert is built from three copy keys. Every one of these lookups goes through `fn.GetCopy`, which is a helper outside the view model's injected dependencies. That is the only thing I want to change here. The keys, the colors, the image paths and the order of the alert arguments all stay exactly as they are.

I'm switching each call to `_localeService.GetCopy` rather than adding a wrapper method inside the view model. Other view models are moving the same way, for example the phone validation, conference and SPEI option code. There, `fn` becomes `_localeService` and `fo` becomes `_localStorage`. Keeping the same member name everywhere keeps the pattern uniform. I still need to check that `_localeService` exists on this class or its base and is assigned before the constructor body runs. The constructor uses it right away, so a null there would throw during navigation. This file doesn't read configuration through `fo`, so only the copy calls change.

The remaining `fn` uses across the project should go in the same pass, or the two paths will keep living side by side. A unit test should build the view model with a fake locale service and check three things. First, `TitleButton` is resolved from "VV_00_VV.1477_Text" after construction. Second, it changes to "VV_00_VV.1480_Text" when the Premium design is chosen and back again for Simple. Third, the failure alert asks for "BP_00_BP.186_Text", "AD_02_AD.26_Error" and "AD_09.1_AD.10_Button" in that order.